The side-by-side, compare and chart pages show the case's selected probe even when the link names a different probe, so a second probe's results appear beside the wrong face. Each page should show the probe its link names. The watch-list test should prove the case page offers the right link.

The compare, chart and side-by-side pages each take the probe from Probes.ItemBySelected and ignore the FP_ID in the query. A link made for a probe that is not the selected one therefore shows the wrong probe. They should use ItemByFP_ID when FP_ID is given and fall back to the selected probe when it is empty, so older links still work. CompareTests needs a second seeded probe that is not selected, so it can check that its row and compare show that probe.

The watch-list test in ResultsTests has the same weakness. It builds "WatchList.aspx?SS_ID=…&FP_ID=…" by hand, so it never checks the URL the site itself hands out. I'll take the href of the "Add to WatchList" anchor from the page that OpenCase returns and HTML-decode it, since the page encodes the ampersand. I'll assert it equals the expected URL with CaseRobert and ProbeRobert, then follow that URL. The check that txtLastName is "Administrator" stays the same.